Comments across the charting code point at parts of LanneRen by bare numbers, such as "LanneRen.29". Nobody can tell which piece of rendering logic a number means. Cross-references should name the part they point to, such as the intensity-series drawing, so readers can find it.

The comment above DrawIntensitySeriesGdi lists how names map: DrawIntensitySeries goes to DrawIntensitySeriesOfAxisX, m_dcGDI.m_destination goes to botgm, and so on. It places the first of these in "LanneRen.29". That number says nothing about what the part holds. The other comments in the same sweep are moving to descriptive names such as LanneRen.InputAndLifetime and LanneRen.MainRender, and this one should follow. I change only the reference to LanneRen.IntensitySeries. The rest of the mapping and the method signature stay as they are, so nothing about behaviour changes.

The name has to match the one used elsewhere for the part that holds DrawIntensitySeriesOfAxisX. I still need to check that IntensitySeries is the label used for it in the rest of the project. Some references elsewhere keep line offsets after the new name, such as ":99" and ":159". This comment has no offset, so nothing else needs updating. No test applies, since only comments change. A build and a search for leftover "LanneRen.29" references are enough.